Across the core test suite, every test that needs a fresh, empty CAD document builds it by casting the result of CoreToolkitFactory.Instance.GetDocument(EFactoryTypes.CadDocument) to ICadDocument. Several test classes wrap this in their own private NewDocument helper, and others write the cast inline. We want one shared way for tests to get a new empty document. That removes the copies, keeps the factory call and cast in one spot, and means a change to how test documents are made only has to happen once.

In this test class a private static NewDocument casts CoreToolkitFactory.Instance.GetDocument(EFactoryTypes.CadDocument) to ICadDocument. The tests use it for the STEP/IGES import, the shared-root-assembly check, the CATIA option failure and the missing-file failure. The same one-line helper is repeated in other test classes, such as the Inventor licence tests and the generic/image import tests. Still others (CSV, Excel, the old image handlers, and the TwoCubes builder in the writer tests) write the cast inline. None of these copies differ, so the only problem is duplication.

The tests already share a static ProductBuilder helper with WorkspaceTable. Putting NewDocument there as a public static method makes more sense than a new helper class or a base test class, because the test classes don't share a base and ProductBuilder is already the place for document-related test setup. In this file I delete the private helper and point every call site at ProductBuilder.NewDocument(), including the inline argument in the missing-file test. The other classes get the same treatment.

After the switch, some files no longer need their using for Selmevex.Core.Framework.Factory, such as the writer test file. This one still calls CoreToolkitFactory.Instance.GetImportFormat, so its using stays. ProductBuilder needs that using itself. No behaviour should change: each test still gets its own separate document, and the grouped/separate image test still creates two. The existing tests are the check that the refactor is pure. They should pass unchanged, and no new assertions are needed.